The licence calculation pages read the external scheme definitions from a fixed drive path on C:. This breaks on any server or test host without that folder. The file should come from the application's configured data folder, which by default is the site's App_Data, so deployments and tests can supply it.

Right now the page builds the path to extern_scheme_definitions.xml by combining a fixed C: folder with the file name. It then reads the file through InOut.ReadTextData and deserializes it into ExternSchemesDefinition. Any machine without that folder gets an empty read. The tests write the file under the site's App_Data, so the page would never find it there. The sibling licenseCalculation page builds the same fixed path when it fills the scheme combo, so both places need the same fix.

I'll resolve the folder through AutoprovLibs.v2.Config.GetConfig(False).AppDataFolder and not give each page its own setting. The config gains AppDataFolder, read from the Application section of the ini. It defaults to "App_Data" and is combined with ConfigIni.AppRoot, so a relative value lands inside the site folder. Because the path is built with Path.Combine, an absolute value set in the ini should win, so an existing install can keep using its old drive folder. I should check how that behaves with AppRoot. A test should write the XML into App_Data and then check that the scheme list and the calculation pick up the customer's scheme.